Removing a SharePoint solution with the installer fails even when the retraction works. The retraction check compares the solution's last operation result against the deployment-success value, so a clean retraction is reported as "Solution retraction error!". Retraction should count as successful exactly when SharePoint reports that the retraction succeeded. The installer should also stop leaving the registry key, the service controllers and the spawned batch process open after it queries them. That matters because it runs these checks and launches processes repeatedly during an install.

Right now the retraction check reads pSolution.LastOperationResult and throws unless it equals SPSolutionOperationResult.DeploymentSucceeded. After a retract, the result SharePoint records should be RetractionSucceeded, so the check inverts reality: successful retractions throw. The fix is to compare against RetractionSucceeded. I keep the exception type and message as they are, so callers that catch it behave the same. A test should pin down that a solution whose last result is RetractionSucceeded passes. It should also pin down that DeploymentSucceeded, or any failure value, still throws.

The same class leaks resources. The registry subkey opened for the "SharePoint" value is never closed. I close it once the value is read, and since the value has already been read into a variable, the Equals("Installed") comparison that follows is unaffected. The SPAdmin and SPTimerV3 status properties create a ServiceController and never dispose it. Wrapping each in a using block releases the handle on every path, including when Status throws InvalidOperationException for a service that does not exist. Explicit Dispose calls would miss that case. The timer-job process is only waited on, so I dispose it after WaitForExit. That dispose sits on the normal path only, because the code shown there has no throwing path to guard.

The sibling installer class carries the same wrong comparison and the same leaks, so it needs identical edits, including the comment there that names DeploymentSucceeded. Other callers that rely on the retraction check probably deserve a look to confirm none of them depended on the old behaviour.